The service manager's helper code leaks Windows handles. It opens registry keys and WMI searchers/collections in several places and never releases them: the Intel Experience Center install check, the current-user lookup, and the synolor protocol handler registration. In a long-running service this build-up of unreleased native resources is a problem. Also, unregistering the synolor protocol fails, because the protocol key has subkeys (shell\open\command, DefaultIcon) that a plain delete refuses to remove. The wanted result is that every key and WMI object is released deterministically, and that unregistering removes the whole protocol key.

The IEC check opens a key under Registry.Users for the current user's ActivatableClasses\Package. It scans the subkey names for the AppUp.IntelExperienceCenter prefix and then returns without closing the key. The current-user lookup builds a ManagementObjectSearcher, takes a ManagementObjectCollection from Get(), and reads UserName from the first object. Neither the searcher nor the collection is disposed, and both hold COM resources. RegisterEVLEVIAProtocolHandler reuses one variable, rootKey, for three different keys. It closes only the last one, the command key. The protocol key it created, the key it reopens with OpenSubKey, and the DefaultIcon key are all left open. The early return-false paths leak whatever was already open.

The fix is to give each native resource its own variable and wrap it in a using block, so disposal happens on every path, including the early returns and exceptions. In the register method I stop reassigning rootKey. I introduce protocolKey and a nested commandKey, which keeps the structure the same as the registry hierarchy. I considered adding Close calls or try/finally blocks instead. I'm not doing that, because the early returns and the catch handlers would make them easy to get wrong. Stacked usings say the same thing with less noise. The separate reopen with OpenSubKey to add DefaultIcon could be folded into protocolKey. I'm keeping the reopen and only disposing it, so the write order and behaviour stay as they are.

The unregister path calls DeleteSubKey on the protocol name. DeleteSubKey throws when the key has children, and registration always creates shell\open\command and DefaultIcon under it. So unregistering has probably been landing in the catch block every time and leaving the protocol behind. DeleteSubKeyTree removes the key and all of its descendants, which is what's intended. Its throwOnMissing behaviour for an absent key is the same as DeleteSubKey's, and that path is already inside a try with a preceding early return. Whether that early return guards against the key being missing still needs a look.

Edge cases I need to handle. In the IEC check, a null key from OpenSubKey is fine inside using, since disposing null is skipped, and the existing null check remains. In the current-user lookup, First() can still throw on an empty collection; the catch handles that as before, and the usings still dispose. In registration, OpenSubKey could in principle return null, and then key.CreateSubKey would throw inside the using header. That is the same failure as before, just no longer leaking. The managementObject from the collection is not disposed separately. The collection's disposal covers the enumeration, and I'm leaving that as it is.

For tests, I want to check the following. After registration, the protocol key has the default value "URL:synolor Protocol" and an empty "URL Protocol" value. The command default equals the exe path followed by the quoted %1. DefaultIcon holds the exe path. After unregistering, the whole protocol key is gone, subkeys included, with no exception swallowed. The IEC check should still report true or false correctly, and the current-user lookup should still return the WMI UserName or an empty string. These touch HKCR and WMI, so they need an elevated integration environment rather than unit tests.